The end-to-end test for customising and buying car parts in the shop covers paint and neon light. It does not cover decals. A decal is drawn through a separate render-to-texture path. It could break without any test failing, and so could its price or the item record saved after purchase. Extend the test to choose a basic decal and see it rendered. It should check that the total price and the resulting account and vehicle state include the decal.

Right now the test picks the yellow light, waits for the neon colour to settle, and asserts the running price is "600". Later it sets the paint from the picker and purchases. Then it expects three account items and two decoration parts on the vehicle, checks the paint and light records' cargid, carslot and optionval, and checks that 600 mito was deducted from 1234. Decals never come up, so nothing exercises the decal tab or the decal camera.

I'll put the decal step right after the light, before the paint picker, so the price check lands at a point where the running total is clear. I'll click decalButton and select "item_decal_basic". For a rendering signal, I'll wait until the DecalRenderTex in the scene has a decalCam whose targetTexture is a RenderTexture. That shows the decal really goes through the render texture, not just that a button was pressed. I use Until because the texture is probably assigned asynchronously. The price assertion becomes "900", which puts the decal at 300 on top of the light.

After purchase, the counts go up by one: four account items and three decoration parts. I'll fetch the decal record with Single by id, which also catches duplicates. I'll pin its slot to 9, sitting between paint at 8 and light at 10, and its optionval to 255255255, white. The mito balance must become 1234 − 900. Only this test changes, and the existing Host.Exceptions check still guards against errors raised during rendering.